The STM32 bootloader helpers carry dead code that misleads readers and produces compiler warnings. A read routine assigns its output buffer twice, the erase routines allocate a page-number byte array they never use, and the memory-write routine declares a checksum variable it never touches. Clean these out so the code says only what it does, without changing any behaviour on the wire.

In the read helper, after communicationPort.Read fills tempData, the code sets data = tempData and then at once replaces data with a new array sized to bytesRead and copies the read bytes into it. The first assignment is overwritten straight away, so it does nothing and only suggests that the full-size buffer might escape. In EraseMemory and ExtendedEraseMemory, the dataBytes array sized pagesToBeErased.Length * 2 is never read or written. Its comment about 16-bit page numbers hints at an intent, but the loops that follow build sendData and bytesXOR directly, so the array is dead. WriteToMemory declares bytesXOR = 0 and never uses it. I'm removing these four declarations and statements rather than wiring dataBytes into the erase path, because that would change the bytes sent to the bootloader, and this is meant to be pure cleanup. Other files get the same treatment: redundant casts dropped, temporary return variables collapsed, cryptic local names renamed.

Before dropping them I need to check that nothing further down in each method refers to dataBytes or bytesXOR. If something does, the build breaks, and the build is the main check here. Beyond that, existing tests for the read, erase and write commands should still produce identical byte sequences. A read test should also confirm that data has exactly bytesRead bytes when fewer bytes arrive than were asked for.